In the PlayingMobile play scene, the player has no real state. The attributes list is empty, so every modifier stays at its base value. There is no health, mana, breath, armour or skill value to speak of. The skills window (the StatsCollector) hangs off the player with placeholder cost experiments and a stub label. The scene should give the player working attributes, health with falls, hits, drowning, death and respawn, experience with levels, and a skills window with purchases and reset. Without these, the play scene can't be tested as a real game.

Right now BuildWorld makes an empty Attributes object and puts a StatsCollector on the player. It wires that collector with two fresh NumberExperiment components for the skill point costs, an empty purchaseSkillLabel array, and a "Skill Points" label created under the player. It then ties the collector to Experience, to state.stats and to the shared time. That setup was only there so the references wouldn't be null. Nothing fills the attributes, and the skills window's costs and labels are never really built.

I'm moving all the player's state into its own partial, BuildPlayer, which runs after BuildQuests. BuildWorld keeps only the structural wiring. The StatsCollector goes onto the inventory hub, state.inventory.gameObject, because that is where the stats window and its purchase buttons live. BuildPlayer then finds it through the Settings-tagged Inventory and fills in its talents, costs and labels. The collector can only be created after BuildInventory returns, so I create it there, set stats.attributes, link experience.stats, state.stats and stats.experience, and set state.time and stats.time to the shared time. The player-side cost experiments and the skill-points label go away, since the window now owns them. I also fix the comment on the attributes object so it no longer says that none are set.

I need to check that nothing else looks for StatsCollector on the player, for example with GetComponent on player. Any such lookups now have to go through the inventory or state.stats. The tests should pin down the gameplay:
- A fall lowers health.
- Armour cuts a 20 hit to 16.
- The Dragon Heart saves the player once, shows "You DIED!!!" and costs no level.
- Respawn brings health back to 100 at the spawn point.
- A second death levels the player down.
- Breath runs out under water, drowning hurts and health regenerates.
- Cactus deals damage on contact.